When the HL7 player view first opens, its Stop button looks usable even though nothing is playing or recording. It only gets its correct state once the periodic refresh runs. Stop should be unavailable from the start. The UI tests should also fail instead of hanging when a file dialog does not accept both file names.

Right now the view's constructor wires the button clicks and the `_timer.Tick` handler to `UpdateView`, then registers with the presenter. Nothing sets the initial enabled state of the transport buttons before that. So the Stop button keeps its designer default until the timer's first tick, and a user or test that looks right after showing the form sees Stop enabled while idle. I'll call `InitButton()` in the constructor, before `RegisterView`, so the button states are right from construction. Forcing an immediate `UpdateView` is the other option, but it probably depends on presenter state that isn't ready until registration.

In the tests, I'll assert `PlayerButton(control, "Stop").Enabled` is false before Play in the playback test and before Record in the recording test. That pins the idle state. While I'm there, the "Add files..." timer answers the open dialog on every tick with no limit. If the dialog never takes `"a.hl7" "b.hl7"`, the test blocks forever. I'll give it up to 30 tries, then close the last open form so the dialog is cancelled. The file-list assertion after it then fails clearly.